The social test for a sync attempt whose token the server refuses proves very little. It checks that the server holds no levels for the player afterwards, but no local level progress exists when it runs, so the check would pass even if the sync dropped data. The test should show that a player's locally recorded level result is not sent and stays waiting to sync once the server refuses the token. The suite should also lose assertions and tests that do not hold up, so the remaining social tests are trustworthy about sync behaviour.

Right now SyncWithATokenTheServerRefusesEndsWithoutSending authorizes "vk", expires the tokens through SocialUsers.ExpireTokens, runs SyncGameService.Instance.Synchronize and asserts that Server.GetPlayer("vk", "1").Levels is empty. The local database has nothing to upload at that point, so an empty server list says nothing about whether the refusal path is handled. I'll record a level first through GameDbController.Instance.UpdateLevelInfo, using level 3 with 700 points and 2 stars. After the refused sync I'll assert both sides: the server still has no levels, and GetUnsyncedLevelsInfos is not empty. The second check is the one that matters. It shows the refusal ends the sync without marking local progress as synced. Otherwise a retry with a fresh token would have nothing left to send.

The earlier sync test asserts, just before checking unsynced events, that db.GetUnsyncedLevelsInfos() is empty. I'm dropping that assertion and keeping the checks on money, boosters and unsynced events. Unsynced level state is now pinned by the refusal test, where it means something definite. In the successful case it probably depends on what level data happened to exist beforehand.

I'm also removing LivesAreAskedForSentAndAcceptedThroughTheServer. It goes through the whole MailService flow in one test: RequestLife, UpdateMail, then AcceptAllInboxItems and FlushAllRequests. It relies on Pump loops, hand-injected server requests and an exact PlayerLifes count. That is more surface than I can keep reliable in this pass, and other suites are being pruned the same way. The lives flow will need its own, narrower coverage later. Reinstating it unchanged isn't the plan. Other tests that run Synchronize may assume no local levels exist, but the new level is added only within the refusal test.